This file still imports namespaces it no longer uses: the Ddstore REST client contracts and models, the evvito authorization, controller-utility and extension namespaces, and a Property alias. These stale imports hide its real dependencies and get in the way of the ongoing work to separate services behind interfaces. They should go without any change in behaviour.

The file currently imports `DdstoreRestClient.Contracts.ddResource`, `DdstoreRestClient.Models.Resources`, `evvito.Authorization`, `evvito.Controllers.Utils` and `evvito.Extensions`. It also aliases `Property` to `evvito.Models.Property`. That alias most likely exists to stop `Property` from clashing with a type of the same name from the Ddstore resources namespace. Once that namespace import is gone, the alias has nothing to resolve. `Property` should then bind to `evvito.Models.Property` through the `evvito.Models` import that stays.

The risk is ambiguity. I still need to check that no other imported namespace also defines `Property`. That includes the driver, feature, translation, validation and project service namespaces, and `evvito.Database.Contracts`. If one does, I should keep the alias rather than let the compiler fail or bind to the wrong type. Extension methods are another quiet risk. A call that looks like an instance method may come from `evvito.Extensions` or `Controllers.Utils`, so I'll rely on a full build rather than on reading the file. Another file drops its `Controllers.Utils` and `Controllers.Authorization` imports in the same way, so the same build check applies there. Nothing here changes at runtime. The thing to pin down is a clean build plus the existing endpoint tests passing unchanged.